The album collection page hardcodes its 12-cell count in two places: the loop that lays out and hides cells, and the check that decides whether the final row needs shifting. The page logic should follow the page-capacity definition on AlbumPageData, so a capacity change does not silently break layout.

The page looks up cells named item_0 upward by index in a loop capped at 12. Later, firstEmptyCell is compared against 12 to decide whether the page is partly filled and the last row should be shifted. Both literals encode the same fact, the number of characters a page holds, which AlbumPageData already expresses as maxCharactersOnPage. If that value and the literal ever diverge, cells get skipped or looked up past the last one. The shift check would then misjudge whether the page is full. I'm replacing both with AlbumPageData.maxCharactersOnPage rather than a local constant, so there is a single source of truth.

TotalCellPerRow stays as is. The comments still say 12, which is accurate while the value matches, but I should check that maxCharactersOnPage really equals 12 today so behaviour doesn't change. A test should confirm that a full page leaves firstEmptyCell at -1 and skips the shift. A page with a partial final row should still shift.